The TIFF-saving routine names its bitmap variable ThisImage2. The "2" suggests there is a first image somewhere, and there isn't one, so anyone reading the flip-and-copy loop stops to look for it. The variable should have a plain, accurate name. The routine must keep doing exactly what it does now: write an uncompressed 16-bit TIFF, flipped vertically, to the given path. This belongs with a wider naming tidy-up across the ImageHandler code.

The method makes the target directory if it is missing. It then builds a FIT_UINT16 FreeImageBitmap of inXSize by inYSize. It walks the source rows from the bottom up, copying each into the next scanline with Buffer.BlockCopy, so the image ends up upside down relative to the source buffer. Finally it saves with FIF_TIFF and TIFF_NONE and disposes the bitmap. The local is called ThisImage2, but only this one image exists here, so the suffix hints at a sibling that isn't there. I'm renaming it to ThisImage. I'm not picking a new naming style, because ThisScanline already uses the same "This" prefix. Nearby files get the same kind of cleanup: the catch variable que becomes ex, and the BeginRequest handler, which is wired to PreRequestHandlerExecute, becomes OnPreRequestHandlerExecute.

This is a pure rename of one local inside one method. Every use is in the loop, the Save, the Dispose and the null assignment, so nothing outside the method changes. The row order, byte counts and save flags stay as they are. A test should save a small non-square ushort buffer with distinct rows. It should then read the TIFF back and check the size, the 16-bit type and that the rows come out vertically flipped, just as before.